The interop wrappers copy parameters and cached method-info pointers into throwaway locals just before passing them to the native call, as the implicit conversion from a generic List to WeakReferenceList does. This clutters the generated bindings and makes them harder to read and review. They should use the values directly, with identical behaviour.

In the implicit operator from Il2CppSystem.Collections.Generic.List<T> to WeakReferenceList<T>, the parameter value is first assigned to __val0. Only after that is it handed to Il2CppObjectBaseToPtr to fill the single-slot __args buffer for il2cpp_runtime_invoke. The local has no other use. Nothing reassigns value between the copy and the call, so the alias adds nothing. I'll pass value straight to Il2CppObjectBaseToPtr and leave the stackalloc, the zero instance pointer for this static call, and the exception handling as they are.

The same pattern exists elsewhere, for example the CanvasGroup constructor copying NativeMethodInfoPtr__ctor_Public_Void_0 into a local. That should get the same treatment so the bindings stay consistent. A null value still flows into Il2CppObjectBaseToPtr as it did before, so whatever that method does with null does not change. A test should confirm that converting a List, and converting null, produce the same native results and exceptions as before.